The helper that reads a stored setting's text by key has an opaque name, and it is called from many places. In this file it feeds `awakeSetting` in `Awake` and `startSetting` in `Start`. Elsewhere it serves owner matching, search speed, the damage multiplier and report building. Anyone reading these call sites cannot tell what the call returns without tracing it. The helper should carry a name that says it returns stored text, and every caller should use that name. Behaviour must not change: each setting must still parse to exactly the value it does today.

In `Awake`, `awakeSetting` is assigned `parseFloat` of whatever `QUAREFEN_a45de02a3c5d6e5d792fca5a1adf3e4f54d68e1f.QUAREFEN_f84f0982966838a0f799fc046a66f188749dbb8a` returns for a key from `QUAREFEN_3935c38c7086d3a2bd6da2acc6720108f9f2b961`. `Start` does the same for `startSetting` with a different key. The comments explain that the initializers of 6 and 0.2 are overwritten there. The same lookup appears in owner matching, and the lookup-then-parse pattern appears in search speed, the player 0 damage multiplier and the report helper. Every reader has to guess what that opaque call yields, which is text to be parsed. I'm giving it the name `ReadStoredText`, alongside the other readable names going in now, such as `encodedLastHitTime` and `ReportTampering`.

This is a pure rename, so the key arguments, the `parseFloat` and `parseInt` wrappers and the surrounding order stay exactly as they are. In particular, `awakeSetting` stays in `Awake` and `startSetting` stays in `Start`. The comments say the start value is read only after every `Awake` has run, so moving either read would risk a different value. I'm not adding a typed wrapper that parses inside the helper. Callers parse to float or int, and the damage code compares the raw string against another looked-up value, so keeping the string return is the minimal change.

The main hazard is a missed call site. The other renamed files and further unseen ones all call this helper, and each must switch to the new name or the build fails. `QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4` has a method with the same opaque name, used when building `objectKey`. That is a separate class, and I still need to check whether its method is the same helper or only shares the name before touching it. A test should confirm that `awakeSetting` and `startSetting` come out identical before and after the rename for the same stored values, and that the project compiles with no references to the old name left on this class.